Several identifiers in the main window code are misspelled: the list of files the user opened by hand and its collection view use "Openned", and the "remember me" checkbox on the Orb login panel, with its unchecked handler, uses "Rememeber". These typos appear in many places and make the code harder to search and read. I want them spelled correctly everywhere they occur, and the vaguely named local view-state variable in the open-files routine given a clearer name. Login, remember-me, auto-login and opened-file playback must behave exactly as they do now.

The window class is split across several partial-class files. The field declarations for _UserOpennedItems and _UserOpennedItemsView live in one of them. They are cleared in UpdateCategoryContent, filled when the user opens files, and consulted when picking the current collection view for playing video from the Local or RecordedTV sub-view. The _RememeberMeChkbox is read when saving Orb login settings, set from settings at startup and after the settings dialog, and forced on by _AutoLoginChkbox_Checked. Its Unchecked event is wired in the event-setup code to _RememeberMeChkbox_Unchecked, which clears auto-login. Nothing is broken functionally. The names are just wrong.

This is a pure rename, so every reference across all the partial files has to move together, or the build fails. The fields, the checkbox and its handler become _UserOpenedItems, _UserOpenedItemsView, _RememberMeChkbox and _RememberMeChkbox_Unchecked, including the comment that mentions UserOpennedItems. The checkbox is a named element, so its x:Name in the XAML probably has to change too, since the generated field comes from there. I also still need to check whether any XAML or style wires the Unchecked handler by name. In the open-files routine I'm renaming chkViewState to openedViewState, because it holds the view state that the opened files map to. It is not a checkbox state.

I'm deliberately leaving the persisted setting RememberOrbLogin alone. It is already spelled correctly. Renaming settings keys would drop users' saved preferences, and this change should touch only code identifiers. I'm also not restructuring the logic around these names. The null checks on the opened-items view and the checkbox coupling stay exactly as they are.

Verification is mostly that the project compiles with no stale references, plus a behavioural check that nothing shifted. Checking auto-login should still check remember-me, and unchecking remember-me should still clear auto-login. Saving a login with remember-me on should still store the username and password. Opening files by hand should still populate the opened-items view that video playback and the collection-view lookup prefer.